Forms on Windows Mobile don't see the keys pressed in them, so form-level key commands don't work. Examples are Enter to sign in on the login forms and Ctrl+S to save. The form should see each key before the focused control does. The exception is Delete typed in an editable text box, which should only edit the text.

Today BaseForm is a UserControl implementing IForm. It has no KeyPreview the way a Form does, so a key handled by the focused child never reaches form-level logic. I can have BaseForm implement IFormKeyEvents with a FormKeyDown event and raise it from a ProcessCmdKey override. Command keys bubble up through parents there before the control gets them, and afterwards I still defer to base so normal processing continues. Delete is the awkward case. The e-mail form's Delete command should fire only on a read-only field. So I skip raising the event when the key is Delete and the message's window resolves via FromHandle to a TextBoxBase that isn't ReadOnly.

The list-style container's ProcessCmdKey also has to commit the selected item's open editor on Enter or Ctrl/Alt chords. That way the handlers find the typed text. A test should send Enter and Delete to an editable TextBox, then Delete again once it is read-only. It should assert that only Enter and the read-only Delete reach FormKeyDown.